Sorting a list whose column holds float or double values crashes when a value is infinite, NaN, or too large for decimal, because the comparison throws. Mixed numeric values should still compare by value, and these special values should sort without error.

When both values pass IsNumero, the comparer converts each one with Convert.ToDecimal and compares the decimals. That gives int 5 and double 5.0 equality, but decimal cannot hold infinities, NaN, or magnitudes beyond its range. The existing comment even admits the conversion throws, so one bad cell breaks the whole sort. I'll keep decimal for integer and decimal pairs, where double would lose precision on large long or decimal values. Whenever either side is a float or double, I'll compare via Convert.ToDouble instead. double.CompareTo orders NaN below everything and equal to itself, so the ordering stays consistent.

Tests should cover int against double equality, double.PositiveInfinity against an int, NaN against a number and against another NaN, float.MaxValue against a decimal, and two large longs that differ only in the low digits, which must still compare exactly. The comment above the block needs updating to match.